The codebase is cluttered with redundant casts between Vector2 and Vector3, and with old-style typed GetComponent lookups. They add noise and hide intent. We want these conversions removed wherever Unity's implicit conversions already apply, with behaviour left unchanged.

In HUDControl the air marker's screen position comes from Camera.main.WorldToScreenPoint, which returns a Vector3. It is then explicitly cast to Vector2 before being assigned to a Vector2 local. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast and its extra parentheses do nothing. The same pattern shows up in WaterParticle.Init, in BoulderControl.SetupTile and in many PlayerControl calls into GameManager.GetTileAtPosition and GetTypeAtPosition. GameManager also uses the non-generic GetComponent(typeof(PlayerControl)) as PlayerControl, where GetComponent<PlayerControl>() says the same thing more plainly.

I'm removing the casts instead of changing method signatures. Dropping them keeps the exact same conversions, so the values stay the same. The z that gets discarded was already being discarded by the explicit cast. The edge case to check is overload resolution. If a callee such as GetTileAtPosition has both Vector2 and Vector3 overloads, removing a cast could switch which one is called, so I need to confirm that first. Tests should show identical tile lookups and HUD marker positions before and after.